The rewarded-video buttons in the shop miscount. A view the player skips, or one that fails, keeps the button waiting indefinitely. A later finished view can then be credited more than once. A click whose video has not reported yet can also be credited straight away because an earlier view finished. Only a view that actually finishes should add one to that button's count, exactly once. Separately, the four gem video buttons show the wrong target in their "n / target" labels (30, 80, 150, 250) while the real thresholds are 250, 500, 750 and 1000. They should show the real targets.

Today `Result` is a plain `ShowResult`. Only the `resultCallback` passed to `Advertisement.Show` writes it, and `AdFunc` reads it. When `AdFunc` sees `Result == ShowResult.Finished`, it bumps the counter for the button named by `transform.name`, updates the label, and pays out and resets at the target. Any other value falls into the `else` branch, which waits one second of scaled time and starts a fresh `AdFunc`. Nothing ever clears `Result` between clicks.

That causes two faults. First, a Skipped or Failed result matches the `else` branch just as "not reported yet" does, so the poller never stops. When a later view on the same component finishes, every leftover poller sees Finished and credits it, so one view counts several times. Second, after one finished view `Result` stays Finished. The next click's `AdFunc` credits immediately, even if that video never reports. The enum has no "pending" value, so the code cannot tell "still waiting" apart from "done, but not finished".

I'll make the field `ShowResult?` and treat null as "not reported yet". On each click I set `Result = null` before calling `Advertisement.Show`. It must come before the call, not after, because the callback may fire synchronously inside `Show`, and clearing afterwards would wipe a real result. In `AdFunc`, the Finished branch stays as it is. The retry branch becomes `else if (Result == null)`, so Skipped or Failed falls through both branches and the coroutine ends with nothing credited. A separate boolean "reported" flag would work too, but it would have to stay in step with the enum value. A nullable carries both facts in one field. I'm keeping the existing pattern of starting a fresh coroutine every second rather than turning it into a loop. The polling style isn't the bug, and changing it would widen the edit. The doc comments on the field, at the call site and on `AdFunc` need updating to say null means "not reported" and that skip or fail ends polling.

The gem labels are a separate slip. `10VideoGems` checks `>= 250` but prints "/ 30". The same mismatch appears for `20VideoGems` (500 vs "/ 80"), `25VideoGems` (750 vs "/ 150") and `30VideoGems` (1000 vs "/ 250"). I'll change the per-click label strings to the real thresholds. The reset text for the 20-gem button also reads "0 / 80" and becomes "0 / 500". The reset texts for the other gem buttons still need a look to confirm they already match. The scene setup has its own `targets` array in the menu scene builder, and it lists 80 for `20VideoGems`. That has to become 500, or the initial labels will disagree with the button.

The test should pin down several things. With the ad forced to Skipped, several clicks on `10Videos10Coins` leave no poller running. Then one Finished click, after a couple of seconds of waiting, leaves `10VideoCoins` at exactly 1, which shows that no stale pollers double-count. With the ad forced to never report, a further click must not bump the count, which shows the cleared `Result` stops a stale Finished being reused. Finally, one finished click on each of the four gem buttons should make their labels read "1/ 250", "1/ 500", "1/ 750" and "1/ 1000".

Other callers of `Result`, if any exist, now see a nullable. A comparison with `ShowResult.Finished` still compiles and treats null as not finished, which is what I want. I'll still check the rest of the class for any place that switches on it.